Removing the selected profile goes straight to the engine, with no confirmation. A misclick deletes a profile that cannot be recovered. Removal should ask for confirmation first, and a declined or missing answer should leave everything untouched. Also, when a reload drops the previously selected profile, the UI is never told that the selection is now gone.

The remove handler takes `_selected`, returns if it is null, and otherwise calls "profiles.remove" at once. I'll gate that call on `ConfirmedAsync` using the "Profiles_ConfirmRemove" title and body keys. A declined or missing confirmation then returns before anything reaches `_channel`. The confirmation must come after the null check, so the user isn't prompted when nothing is selected. The test should select p1 and set `shell.ConfirmAsync` to return false. It then runs `Remove` and asserts that the count of "profiles.remove" calls stays at 1, the count from the earlier Delete.

`RestoreSelection` clears the `_selected` field directly and deselects every row, then lets `SelectById` choose the matching row through the setter. If no row matches, nothing announces the change. Bindings still show `Selected` and `HasSelection` as they were, and `Remove` keeps its old can-execute state. That probably matters after a removal-triggered reload. Routing the clear through the setter would fire on the old row every time, so I'll keep the direct clear. I'll remember the old value, and only when a selection existed before and none exists after, raise `Selected`, `HasSelection`, `Remove.RaiseCanExecuteChanged` and `SelectionChanged`. When a match is found, the setter already handles the notifications.